The multi-thread flag passed when setting up the performance collector is ignored, so every lab runs the single-threaded loader. The flag should choose the loader, and the test for splitting queries at the per-query entity limit should cover both loaders.

Today the performance service always builds a SingleThreadPerfLoader, and its comment admits that the multi-thread flag from the constructor is never read. The test Lab.Init also hardcodes false for that flag when it calls Helper.Init. So the multi-thread path is never exercised, and Populate_SplitsQueriesAtTheMaxEntitiesPerQuery only checks query splitting in the single-threaded loader. I'll branch on i_DisableMultiThread: the flag set means SingleThreadPerfLoader, otherwise MultiThreadPerfLoader, which runs one thread per host group. Both sit behind PerfLoaderBase. Lab.Init gets an optional third parameter that passes the flag through, defaulting to false so existing callers keep their current arguments.

In the test I'm lowering MaxQueryEntities to 1 so that splitting definitely happens. Then I assert that 4 results come back from the default multi-thread loader and 4 again after re-initialising with the flag set. The test should also pin that a limit of 0 still throws, using the single-thread loader. Separately, the sample program's event line will print "started" or "finished" for task events.